When a user picks a value in this lookup control and then clicks Save on the tool bar right away, the pick is not saved under Mono. Focus never leaves the control, and nothing pushes the value into the bound row. A user's pick should reach the bound data at once, so Save always sees it.

Today lookUpEdit1_EditValueChanged only sets m_isSelectedValueChanged. The pick reaches the data source only when the control's bindings get written, which normally happens on validation when focus moves. A tool-bar click does not take focus. The comment I'm adding records that Mono's Form.Validate() pushes no binding, so a Save right after a pick reads the old row value. A Validate call before saving does not help under Mono, so I write through the control's own DataBindings with WriteValue() in the change handler.

Code also sets EditValue when loading the value from m_dtTableMain, and that raises the same event. Writing back then would be pointless and could dirty the row. So I wrap that assignment in a new m_bSettingValue guard and skip the write while it is set. The existing reset of m_isSelectedValueChanged after that assignment stays. A test should pick a value, trigger Save without a focus change, and check the row holds the new value. A second test should check that loading a value writes nothing to the row.